The data-access methods that time their database calls name the timer lwt2. They do this in GetUsers_Share, GetFilteredUsers_Share, GetFilteredUsers_Proxy, GetFilteredUserDashBoards, GetUserDashBoard and UpdateDashboardsByAdditionalRoles. The name says nothing about what the variable holds, so the timing code is harder to read and review than it should be. Give the timer a clear, descriptive name everywhere in this file, matching the naming cleanup happening elsewhere in the data layer. Behaviour must not change: the same queries run, and the same DBPerf trace messages, categories and method labels are logged.

Each data-access method in this file times its database call the same way. It creates a Stopwatch named lwt2 and starts it. It runs Query<T> or Execute. It stops the watch, then passes Elapsed.ToString() into TracerHelper.DBPerf, either inside a formatted "Method {0} | DAL {1} | {2} | {3}" string or a shorter "Method X| {0}" string, along with the "Platform" category and a method label. The logic is correct. The only trouble is the name: lwt2 gives no hint that it is a timer, and the trailing 2 suggests there is a first one somewhere, which there isn't in these methods.

The same cleanup is going on in other data-layer classes. Names like SqlTableNameFinal, tufiltercon, loctableame, queuthreadenable and site_sroutine are being replaced with descriptive or correctly spelled ones. This file should follow suit so the codebase reads consistently.

I'll rename the local to stopwatch in all six places. A method in another data-layer file already uses sw for its Stopwatch, and I considered that name. I prefer the full word because it is just as short to read and needs no decoding. I also considered pulling the start/stop/log pattern into a helper that takes a delegate and a label. That would change the call structure and the point at which Helper.GetCurrentMethod() and Helper.GetLineNumber() are evaluated. Those probably report the caller's method and line, so moving the call into a helper could change what gets logged. That is a behavioural change, which this task doesn't want, so I'm keeping it to a pure rename.

Every occurrence is a method-local variable declared inside that method's own block. In UpdateDashboardsByAdditionalRoles it sits inside nested blocks under the loop, so a new Stopwatch is created on each pass just as now. The rename can't collide with a field or parameter unless one is already called stopwatch. I still need to check that none of the enclosing scopes, or the class, declares a stopwatch identifier. C# would reject a local that clashes with another local or parameter in an enclosing scope. A field of the same name would be shadowed silently. I'll also search the whole file for any leftover lwt2 so that no method keeps the old name.

Nothing else should change. The format strings, the method labels such as "GetUsers_Share", "GetFilteredUsers_Proxy", "GetFilteredDashBoards" and "UpdateDashboardsByAdditionalRoles", the "Platform" category, and the Info log of the select SQL in GetFilteredUserDashBoards all stay as they are. The comments already in place, such as the one about null search strings becoming empty and the one about both dashboard parameters always being sent, stay too. The rename doesn't touch anything outside this file. Callers see the same signatures and return values.

For testing, a compile is the main check, since an incomplete rename breaks the build. If there are tests around the trace output, they should confirm that each method still logs a DBPerf entry with the same message prefix, category and label, and that the query results returned are unchanged.